After restoring or copying a progress statement onto the current one, writing a global variable or freezing the restored version misbehaves. The in-memory global variables still describe rows that the copy has replaced. Restored versions should be editable and freezable like any other version.

The copy routine builds a column list and uses INSERT … SELECT from GlobalVars, substituting NewProgress for ProgressStatementItBelongs. That copies OldProgress's variables into NewProgress. The estimate probably also keeps a loaded set of global variables in memory. Nothing here refreshes that set after the insert, so it still points at rows that no longer match the database. A later WriteGlobalVariable, or the frozen flag that FreezeCurrentVersion relies on, probably works against stale data.

I'll call GlobalVarsChanged right after the GlobalVars insert, so the loaded variables are read again from the new rows. Re-reading in one place is simpler than patching each caller. Environ and the tables copied after it may need the same treatment, but I still need to check how they are cached. The test should write a numeric variable, create and restore a version, then confirm that rewriting "Rate" returns true and that freezing sets VersionFrozen.